When a customer record is saved with more than one uploaded image, only one picture survives. All the images, up to three in the FullName path and up to three in the BTypeName path, are written to the same file under UserData/KeHu. That file name is the trimmed name plus the current date. Each save overwrites the one before it, and every stored path points to the last image written. Each image slot needs its own distinct file so that the first, second and third pictures are all kept and can be retrieved separately.

Right now each image block decodes its bitmap and makes sure the directory exists. It then builds a relative path from "UserData/KeHu/", btypeBLL.Trim of the name and the date, and writes there with Server.MapPath. The date is DateTime.Now formatted as "yyyy-MM-dd" with the dashes stripped, so it has no time part. The FullName code uses str6, str7 and str8, and the BTypeName code uses str, str2 and str3. In both, all three blocks end up with the identical string followed by ".jpg".

The cause is plain. Nothing in the path tells the slots apart. On the same day for the same name, bitmap, bitmap2 and bitmap3 all save to one file on disk. Whichever runs last wins, and the three path variables all hold the same value. Whatever is persisted from them probably points three times at one image. The same collision also happens between saves of the same customer on the same day, but the one inside a single request is the one that actually loses data.

The smallest fix that matches the existing structure is a fixed per-slot suffix before the extension: "01.jpg" for the first image, "02.jpg" for the second, "03.jpg" for the third. I'd keep the same numbering in both the FullName and BTypeName code paths, so a given slot maps to the same suffix wherever it's saved. I thought about adding the time of day, or using num, which is incremented in some of the blocks. Time alone doesn't stop two slots written in the same instant from colliding. num is incremented in only some of the blocks, not all three, so its value at the point of naming is unclear. A constant suffix per slot gives a predictable file name for a given slot on a given day, which is what I want.

Edge cases. Re-saving the same customer on the same day still overwrites that slot's file. That seems acceptable, since it replaces that slot's picture rather than a different one's. The name is passed through btypeBLL.Trim and not sanitized any further here, so that behaviour stays as it is. The filename, str11 and str13 locals built from LoginID are not touched by the save calls in these blocks, so I'll leave them alone. I should check whether anything else in the project rebuilds these image paths from name plus date instead of reading the stored value. If it does, it would need the matching suffix. Images saved before this change keep their old unsuffixed names, so any code that rebuilds paths would need to cope with both forms.

Nothing else in the file has to change for the saves themselves. The suffixed strings flow through the same path variables that already carry the names on. Still, it's worth checking how those variables are persisted, to confirm each slot's column now receives its own path.

A test should save a record with all three images in each code path and assert three distinct files under UserData/KeHu, ending in 01, 02 and 03 before ".jpg". It should assert that each file holds the bitmap from its own slot, and that the three returned paths differ. A second case with only one image should produce only the 01 file.